In the save/load panel, the slot-summary Show method and SelectSlot both take a slot index as a parameter named num, and their doc comments say "save file num" and "slot num". The name hides what the value is, and the comments read awkwardly. Please rename the parameter so it plainly says it is a save slot, and update the doc comments to match. Behaviour must not change; this is purely for readability.

Both methods take an int called num, and it is always a save slot index. Show uses it to build the path persistentDataPath + "/savedata" + num + ".cg". SelectSlot stores it in selectOrder and compares it against 0 for saveSolt0 and against i for the numbered slots. It then sets saveLoadButton.interactable. In save mode that needs num > 0. In load mode it needs num >= 0 and an existing file at that path. Calling the value slot says all of this directly, and the doc comments can then say "the save file in slot" and "Selects slot" instead of repeating the bare word num.

The rename is local to each method body. Callers pass the argument by position, probably from button listeners, so they need no change. A C# caller using a named argument num: would break, and I'll search the project for that before I finish. I am leaving the rest of SelectSlot alone: the overwrite of save by saveMode, the comparisons, and the path format all stay as they are. The only risk is missing one use of num inside a body, and the compiler would catch that because nothing else named num is in scope. No new test is needed. Existing behaviour should hold. Slot 0 is selectable only in load mode, saving requires slot > 0, and loading requires the save file to exist.